The old-data download selection screen cannot be created from its parent download view model. Nothing hands it the parent, so its buttons and the cascade of licence district, orderer, unit-price district, year, month and revision selections are never connected, and the licence and edition lists never load. Re-marking the required updates can also throw when the licence-district list has not been filled yet. The screen should come up ready to use: commands working, selections cascading, lists loading, and the re-mark quietly skipped when there is nothing to mark.

The selection view model already has the pieces it needs. There are the change handlers for each selection level, ExecuteButton, OnCloseButton and Acquisition, and an async void Initialize that reads the licences and editions. But nothing builds the object from an OldDataDownloadViewModel, so none of these pieces are tied together. The parent carries the WebClientFactory, and the updater configuration needs it before any download can run.

I'll add a constructor that takes the parent view model. It keeps the parent and builds Config as an UpdaterConfiguration from the parent's WebClientFactory. It creates RcExecuteButton from RpAlert through ToReactiveCommand, so the execute button's enabled state follows that property, and plain commands for close and acquisition. All three are added to Disposable, which needs the Reactive.Bindings.Extensions namespace. Then it hooks PropertyChanged on the seven selected-value properties, from business classification down to revision, and calls Initialize last, once the handlers exist. The other settings view model gets the same shape: properties and commands first, handlers next, Initialize last. Keeping one pattern across screens seems better than having the parent wire the child from outside. Because Initialize is async void, the constructor returns before the lists arrive, and any exception inside it does not reach the caller.

The re-mark path tests RpLicenseDistricts against null and then calls Any on its Value. The property object itself is probably always present. The Value is what can be null, for example before Initialize has filled it, and then Any throws. The guard should test RpLicenseDistricts.Value for null, so an empty or unloaded list simply skips SetUpdateRequiredLicenseDistricts and the lower levels. Those lower Set methods read the current selections, so a missing selected district further down still needs a look.

A test should build the view model with a parent that supplies a factory. It should check that Config carries that factory and that RcExecuteButton's CanExecute follows RpAlert. It should check that changing a selection reaches its handler. It should also confirm that the re-mark no longer throws while RpLicenseDistricts.Value is null.